When an appointment tied to a managed procedure is deleted, the log entry comes out wrong. The long built description is stored where the short title "Удалена запись" belongs, and the title sits in the description field. The log list should read correctly.

In the Case Else branch of the appointment deletion handling, when appointmentRow has a non-empty manproc_id, I create a LogsController. I call AddLogsToRow with the row, then BuildDeletedMessage(...), then the literal "Удалена запись", then the user Id and the manproc_id. After that I save the logs. The second and third arguments are in the wrong order. The signature probably expects a short title first and the detailed message second, so the deletion log ends up with a long caption and a terse body. I should confirm that order against AddLogsToRow itself and compare it with the other callers before changing anything.

The fix is only to swap those two arguments. The guard condition, the user Id, the manproc_id taken from appointmentDS.Appointments.Item(0), and the SaveLogsToDB(Nothing) call all stay the same. I don't want to change AddLogsToRow's parameter order, because that would risk breaking every other caller. I should still check whether other call sites in this file make the same swap. A test should delete an appointment that has a manproc_id, then assert that the stored log title equals "Удалена запись" and that the description holds the text from BuildDeletedMessage.